When a drawing or triangulation job finishes very quickly, its "please wait" popup can stay open indefinitely instead of closing. The job's done signal can be set before the popup's waiting thread gets around to resetting it, so the signal is lost. A fast job should always close its own popup, and a stale signal from an earlier job should never close a new popup early.

Today ShowSpecials and ShowTriangulate set their running flag and start a background thread. That thread, in CreateWaitSpecials or CreateWaitTriangulate, shows and updates the message box, then clears PColorDataManager.CreateDrawOverFlag or CreateTriangOverFlag. Only after that does it start polling every 100 ms in a loop governed by specialsFlag or triangulateFlag. The reset exists so that a leftover done signal doesn't close a new popup at once. The trouble is where it happens. The caller returns as soon as the thread starts, and the job begins, while the thread is still building and drawing the popup. If the job sets the over flag in that window, the late reset wipes it out, and the loop then waits for a signal that has already come and gone.

I'll move each reset into the Show method, before the thread is created and started. That puts it strictly ahead of both the thread and, probably, the job the caller launches afterwards, so a stale value is cleared and a real completion can't be overwritten. I considered having the wait thread check the flag before it clears it, but that can't tell a stale signal from a fresh one. Each reset in the wait methods comes out, and the polling loops stay as they are. A test should set the over flag right after calling ShowSpecials or ShowTriangulate, before the popup finishes showing, and check that the wait loop still sees it. It should also check that a flag left set beforehand doesn't close the new popup.